There is no test that covers what happens when a stage clear wins a treasure piece. The server's game result can carry a piece that levels up a treasure, and the player should then see a gold box that waits for a touch. Touching it should open on that piece's coupon. The level-up screen should come next, and only after that the clear result. Because nothing exercises this chain end to end, a break in the order or the content could ship unnoticed. I want the whole sequence pinned by a test, including remembering which treasure was obtained last.

The existing treasure tests extend GameTest and open treasure windows directly. They use helpers like Open and Text, and their checks cover things such as the viewer's lock state, the "0/5" count and the "10 스테이지에서 열립니다" condition label. None of them plays a stage. The new case has to start from the world, play a stage and match pairs, and those helpers (StartToWorld, PlayStage, MatchAPair, ServeCopy) probably live on an in-game base class. So I'll switch the fixture to IngameTest. The switch needs a quick check that the older treasure tests still run under it.

To control what the clear returns, I'll write a canned save.json into the served copy's game folder. It contains a cleared result with score 1234, grade 3 and no friend rankings, plus a treasurePieceResult. That result names T01, box type 1, level 3 going to 4, one piece gained, nine remaining on the next level, an old level max of 10, and levelUpgrade true. Faking the server response this way keeps the test deterministic, and it's the only way to force a level-up on demand. This needs System.IO.

The assertions follow the order the player sees things. First a RewardFrom_TreasureBox appears, and its spine skin is "gold" for box type 1. After 60 idle frames there should still be no Reward_Coupon. That is the check that the box loops until it is touched and doesn't open on its own. Then I send OnClickBox to the RewardWindow. The coupon should appear once the ok button is active, showing " x1" with the desc hidden.

Closing that leads to a RewardFrom_TreasureUpgrade. It should show "Lv 3" and a gauge of "1 / 10". That gauge pins down that the new level's count combines the single gained piece with the old level max of 10, instead of showing the raw remaining count. After a second close, the window is destroyed and a ResultClearLayer shows up. That confirms the rewards come before the result and don't overlap it. The final check is that SharedData.instance.lastObtainedTreasureID is "T01".

The timing needs some care. I'll use RunUntil with generous frame budgets so animation lengths don't make the test flaky. I'll also wait a few frames before the first CloseByButton so the button is actually ready. If the box or the coupon never shows up, the named failure messages will say which step broke.